The bull's "holding" flag in the AI and online character scripts has a vague name that does not say who holds whom, which makes the turn and movement logic hard to read. It should read plainly as the bull holding a rider, named the same way in both scripts, with behaviour unchanged.

In AIPlayerManager, isHolding decides two things for the bull (myType == 2). While it is set, the turn triggers are refreshed only every fifth frame. The bull also skips SimpleMove and just turns in place. myPlayerManager has the same two checks with the same name. Read on its own, isHolding could mean a player holding on or the bull holding a rider, and only the comments make clear it is the bull. I want a name that carries the meaning itself, isBullHoldingPlayer, and I want it identical in both scripts. The shared scene builder fills fields that both scripts have under the same names, so it probably relies on that match.

This is a pure rename, so the conditions keep their exact form. I need to update the field declaration and every place that sets or reads the flag, such as catch and release code, any network sync, and the builder. The compiler catches missed references, except those made through the builder's dynamic fill. I still need to check whether the field is serialized in scenes or prefabs, because a rename would drop a stored value. A test should confirm that a held bull turns in place and fires turn triggers every fifth frame, and that a free bull moves forward as before.